The spawner script is hard to read. Its comparisons are wrapped in casts such as (double)0 and in redundant parentheses. It reaches its own transform through ((Component)(this)). Its spawn offset uses throwaway temporaries declared on separate lines. Other scripts in the project are getting the same tidy-up. I want this class written as ordinary idiomatic C#, so the spawn gating, the distance check and the random scatter around a spawn point read plainly. Behaviour has to stay exactly the same: the same spawn conditions, the same cap and the same scatter range.

Right now Update gates spawning through playOneTime and counted, comparing both against values cast to double. func measures the distance from Target to this object through ((Component)(this)).transform and calls hello only when the distance is under lookatDistance and fewer npc-tagged objects exist than spawnAmount. That condition is written as doubly parenthesised negations. In hello, once a point is chosen and is not null, a monster is instantiated there. Then its x and z are each shifted by Random.Range(-1f, 1f), each through a temporary float computed before the Vector3 copy.

The cause is pure noise, not a bug. Comparing against the integer literals 0 and 1 gives the same result as the double casts did, so the checks stay the same. The plain transform property is the same one the Component cast reaches. I will keep the !(a >= b) form rather than flip it to a < b. Keeping the negation makes the edit obviously equivalent, and it mirrors what selectionManager keeps. I will write the null check as point != null, which follows the same UnityEngine.Object equality as before. I will merge the monster declaration into its assignment. The offsets become += on the copied vector, still calling Random.Range once per axis and in the same order, so x is drawn before z as before.

No other code changes in this file. selectionManager and texture get the same treatment in parallel. A check of the result should confirm three things: spawning still happens only within lookatDistance and under spawnAmount; nothing is instantiated when point is null; and the spawned monster stays within one unit of the point on x and z, with y unchanged.